The test classes each carry their own private copies of the same setup helpers. These cover adding a person, inserting a money movement, and the "today" and "old day" date values. The copies have drifted apart. One person helper hard-codes the surname and trust status, while another inserts with explicit columns. One movement helper takes a Kisi, another takes an id, and a third builds a January 2024 date from a single day digit. I want one shared version of each in the common test base, so every test class sets up data the same way and a fix only needs making once.

Right now this test class, the money in/out and debt-list tests, defines its own static Bugun field. It also has a private KisiEkle that inserts a Kisi row with group 1, trust status 1 and surname 'Ak', then returns the last row from KisiDal. Its private Hareket takes a Kisi, a type, a currency id, an amount and a date, and inserts a TutarHareket row. Type 1 puts the amount in Borc and type 2 puts it in Alacak. The general-screens tests, the cash/income tests and the cari tests each keep their own near-duplicates with slightly different signatures.

The cause is plain copy-and-paste growth. Each test class wrote the insert it needed at the time. Shared data setup for the people and movement tables now lives in at least three places, each with its own parameter order and its own date convention. The cari tests are the worst. Their helper builds the date by string concatenation as "2024010" plus a day, which only works for single-digit days.

The code itself suggests the shape to converge on. The general-screens version, Hareket(int kisiId, int tur, decimal tutar, int tarih, int tutarCins = 1), is the most general. It takes an id, so it works when tests insert people by raw SQL and refer to them by number. It also defaults the currency to 1, which is what nearly every call uses. I'll move that into the TestOrtami base along with a KisiEkle(adi, soyadi = "Ak", guvenirlik = 1) that returns the Kisi. The defaults keep this class's old behaviour (surname 'Ak', trust 1). The general tests can pass "Veli" and a trust value instead of keeping their own Kisi(int) helper. Bugun and Eski also move to the base as public statics. The base then needs using directives for the context namespace, for ToIntFromDateTime, and for the Dal namespace, for KisiDal.

In this file the call sites change from Hareket(ali, tur, cins, tutar, tarih) to Hareket(ali.KisiId, tur, tutar, tarih), with the currency now last. I have to be careful with the USD rows. Zeki's 20 and Ali's 5 were currency 2 in the middle position and must become a trailing 2 argument. If I dropped them to the default, the expected "Zeki Ak USD 0 20 20" row would quietly turn into extra TL and break the assertion. The remaining rows were currency 1 and can rely on the default. The constructor still inserts the USD currency row, so that stays here.

One edge case: this KisiEkle uses the full-row INSERT with NULL for the id. The general tests previously used an explicit column list and then referred to people as ids 1 and 2. That still holds as long as the table is fresh in each test and ids are assigned in order, which is probably how the test database behaves. Adi and soyadi are interpolated straight into SQL, which is fine for the fixed test names used.

No new test is needed. The existing assertions are the check. The debt-list ordering and totals, and the all-movements grid with today, last year, the 2020 date and the USD row, must come out exactly as before. If they all still pass across the four test classes, the shared helpers reproduce the old data.